Several local names in the player mining code tell nothing about what they hold, and that makes the code slow to read. The parameter of MineTerrain is named terrainTriangle, though it is an index into the triangle list, not a triangle. Inside the loop that refreshes or creates the neighbouring chunks, the offset vector is named just t. I want these renamed so that each name says what the value is. Behaviour must stay exactly the same. The aim is code that a reader can follow without first tracing where each value comes from.

MineTerrain takes a chunk, an int and the player. It uses the int to read three entries from referentialMeshTriangles at 3 times the int, plus 1 and plus 2. It then maps each entry through referentialMeshVertexHolders to build the seed edges. So the int is a triangle index. The name terrainTriangle suggests a triangle object, and the doc comment already speaks of "each triangle index". Renaming the parameter to triangleIndex makes the signature agree with the comment and with how the value is used.

Further down, the nested loops over i, j and k, each from -1 to 1, build a Vector3Int named t. The code passes it to CheckForNearbyChunk. It compares it to Vector3.zero so the mining chunk itself is skipped. It uses it in CreateChunk both as a multiple of ChunkSize_InBlocks added to the truncated local position, and as an addition to the chunk index. In every use it is the offset of a neighbouring chunk, so chunkOffset is the accurate name. I keep the loop counters i, j and k. They are ordinary counters, and renaming them adds noise without adding meaning.

This is a rename and nothing more. The arithmetic, the comparison against Vector3.zero, the truncation to integers and the CreateChunk arguments all stay exactly as they are, only spelled with the new names. Because the parameter is positional, callers of MineTerrain probably do not need changes, though I still need to check whether any caller passes it by name. Every use of t inside the inner loop must be renamed: the CheckForNearbyChunk call, the else-if condition and both CreateChunk arguments. A missed one would probably fail to compile, or would bind to some other t if one exists in an outer scope. Other files in the project are getting the same kind of clean-up of vague names at the same time, but none of it touches this method.

No new test is really needed, since behaviour should be identical. The checks are that the project compiles, and that mining a triangle still removes the same vertices and still refreshes or creates the 26 surrounding chunks while skipping the centre one.